The core jobs test suite covers the in-app message models and other job classes, but nothing checks the small utility surface that apps rely on every day. That surface includes clock and date helpers, the intent request code, display metrics and local bitmap loading, the boot receiver, and the notification subscription type lookup. A regression there, such as a wrong time zone, a null bitmap for a valid file, or a case-insensitive lookup, would pass unnoticed. I want a test that pins the observable behaviour of these utilities against a real clock, an activity context and a real file on disk.

The suite already has facts for the in-app message models, and the utilities are probably exposed through the same bindings. So the gap is coverage, not a missing feature. Other files in the change may still adjust bindings or stubs so these calls resolve, and that needs a look. The job here is one fact that goes through each utility the way an app would, with a real clock, an `Android.App.Activity` and a temp file. I avoid mocking the utilities themselves.

For time I cannot assert an exact value. Instead I capture `NowInMilliseconds` first, then require that later readings are not smaller, with seconds compared against milliseconds divided by 1000. I compare `FormatDateNow` with the SHORT format against today's UTC date as "yyyy-MM-dd", and check that `UtcTimeZone` reports "UTC". This can still flake if the test runs right at midnight UTC, which I accept. `IntentUtils.RequestCode` should give a fresh value on every read, so two reads must differ.

For images I derive the expected values from `PopulateDisplayMetricsFromDisplay`. With NO_BOUNDS, the destination width should equal the metrics' `WidthPixels`, and the density should equal `DensityDpi`. That ties the results to the device rather than to hard-coded numbers. For `GetLocalBitmap` I write a minimal PNG signature and header that declare a 64 by 32 image. I ask for 16 by 8 and expect exactly 16 by 8 back, which pins down scaling to the requested size. After I delete the file, the same call must return null rather than throw. Using a real temp path and a "file://" URI exercises the actual decoding path.

The boot receiver should accept BOOT_COMPLETED and reject an unrelated action such as SEND. For `NotificationSubscriptionType`, I check that "opted_in" maps to the same `OptedIn` instance. Going through the companion object with the key of `Unsubscribed` should round-trip to the same instance. The companion is constructed with a null argument, and it is unclear what that parameter is meant for. The upper-case "OPTED_IN" must throw a `JavaException`, which makes the lookup deliberately case-sensitive. Pinning the identity checks with `Assert.Same` guards against the lookup allocating new wrappers.